The game-entity code is being brought up to current C# and .NET idioms. The powerup spawner still keeps its own private static random number generator and spells out loop variable types that could be inferred. This clutters the class and duplicates what the runtime already provides. It should use the runtime's shared generator and the same terse style as the rest of the modernised code. Spawn timing, spawn position choice and powerup selection must behave exactly as before.

Right now the spawner holds a private static `_random` and uses it in three places. `QueueSpawnPowerup` draws a respawn delay between `MinRespawnDelay` and `MaxRespawnDelay`. The spawn routine picks an index into the filtered `positions` list, then draws a weighted `choice` against the summed `SpawnProbability` of the eligible entries. None of these call sites needs seeding or reproducibility, so a per-class instance adds nothing. `Random.Shared` is the runtime's ready-made generator, and it is safe to call from more than one thread, which a plain static `Random` is not. I'm keeping the change small and swapping it in at each call site rather than building some injected generator abstraction. A testable random source would be a bigger design change than this cleanup calls for.

`NextFloat` is probably our own extension method on `Random`, so it should bind to `Random.Shared` unchanged. I still need to check that it builds. The `foreach (Body body ...)` loop over `World.BodyList` becomes `var`, and the `UserData is Ninja` pattern stays as it is. Other entities get the same kind of tidy-up: `var`, `MathF.Sin`, `NextSingle`, discard lambda parameters. Some of them keep their own `_random` fields, and that is fine for now.

The behaviour must stay the same. A test should confirm three things. The queued delay always falls inside the configured min/max range. A spawn position is never within `MinSpawnDistance` of a living ninja. When every position is filtered out, nothing spawns.